The Recorder class has a private, mutable field for how long the current toast stays on screen, but it is named `ToastTime`. That PascalCase name reads like a constant or property, which is misleading because `ShowToast` reassigns it on every call. A local in the view-state capture, `fpcVol`, has a similarly unclear name. I want these names brought in line with the class's own conventions so the per-toast duration reads as what it is. The rename must not change any behavior: toast timing, fade and drawing stay exactly the same.

Right now `ToastTime` is declared as a private float initialised to 2.2f, next to fields like `_toastTitle`, `_toastSub` and `_lastView`, which all use the underscore camelCase style. `ShowToast` sets it from its `seconds` parameter, whose default is also 2.2f. The draw path reads it in three places. It decides whether to return early when there is no REC indicator. It decides whether to call `DrawMarkToast`. And in `DrawMarkToast` it computes the fade-out factor `(ToastTime - age) * 4f`. Because the name looks like a constant, a reader could easily assume every toast lasts 2.2 seconds. In fact each toast's length is whatever the last `ShowToast` call passed in.

I'll rename it to `_toastSeconds`. The underscore prefix matches its neighbours, and "Seconds" says both that it is a duration and what unit it is in. The other option the code invites is to make it a real constant and drop the `seconds` parameter. That would change behavior for any caller that passes a custom duration, so it is out. The field stays mutable, and its initial value stays 2.2f, so the checks in the draw path behave the same before any toast is shown as they do today.

While I'm in this file I'll also rename `fpcVol` to `fpc` in the view-state capture. It holds `local.Fpc`, and the "Vol" suffix adds nothing. Reads of `lensDistortion` and `colorGrading`, their null checks and the catch-all fallback stay as they are.

All uses of the field are in this class and it is private. I still need to check the rest of the file for any other reference to `ToastTime` I might miss. A test, if any, should confirm that a toast shown with a non-default duration is drawn for exactly that long. It should also check that the alpha still reaches zero at the end, and that with no REC indicator nothing is drawn once `age` passes the duration.